In the carnival's reward box, a point-reward line cannot be claimed when the player's carnival points equal that line's rank exactly. For example, a line ranked at 120 keeps its Get button disabled at 120 points and only unlocks once the points go above 120. Other reward modes unlock at the threshold itself, so players who have just reached a milestone cannot collect it. The reward should be claimable as soon as the points reach the rank. A test should cover the exact-threshold case.

In the reward frame code, the RankRewardFrame.Manjuu case compares CarnivalGeneralLogic.GetCurPoint() to __rankRewardItem.GetRank() with a strict greater-than. A comment there points out that this differs from the other modes, where a count equal to the rank already qualifies. The result is an off-by-one at the boundary. When points equal the rank, the block that scales GetButton to Vector3.one and wires getButtonScriptV3 never runs, so the button stays hidden or disabled. The simplest fix that matches the other modes is to change the comparison to >= and delete the comment that describes the old behaviour. I'd rather match the existing convention than add a special path. The IsCarnivalStoryScoreRewardFetched check stays nested as it is, so a line that was already fetched still won't show the button.

The test should pin the exact equality case. Any value above the rank already worked, and anything below should stay locked. I'll reply to 290 with one reward line. For 222, I'll send an Event-type rank info with one point line of kind 3 at rank 120 and no rewards. Then I'll push 288 so the carnival is open with 120 points and wait until GetCurPoint() returns 120.

After that the test opens the CarnivalEntry mode map, taps Button2 on the GeneralStatusPanel, and waits for GetRankRewardsList(3) to hold one entry. It then gives the frame a couple of frames to build and taps GetButton in the RewardFrame. The assertion is that the client sends message 306, probably the claim request, and that no exceptions were collected. If the button were still unwired, 306 would never arrive.